The messaging tests need to cover the sending side of the application: groups, group members, sending, history and statistics. The page-reading helpers that pull alert text, select options, input values, grid rows and row input names from a rendered page are private to the role tests, so a new test class cannot reuse them. The alert reader also takes the first `alert(` anywhere in the page. On pages that have other `alert(` text, it can return the wrong message or nothing.

Today `Alert`, `Options`, `Value`, `InRow` and `Rows` are private statics in `MessagingRoleTests`. `Alert` matches the first `alert('…')` or `alert("…")` in the page and returns the text between the quotes. A new send-side test class wants the same helpers: to check messages like "添加成功！" or "组名重复！", to read `tb_GroupName`, and to list `dgGU` rows. Copying them would give two versions that drift apart. Making them `internal` lets the new class wrap them while keeping them inside the test assembly.

The group and member pages will probably carry `alert(` in places other than the server's response script, such as client-side handlers or inline validation. A match on the bare call could then pick the wrong one. The server's reply alert is probably emitted right after a `<script>` tag, so I anchor the pattern on `<script>alert(`. That ties the match to the message the server sends back and ignores other script text on the page. The risk is that some page emits its alert with attributes on the tag, or with whitespace before `alert`; the anchored pattern would then return empty. I still need to check how alerts are registered in the code-behind. Messages that contain a quote already failed to match and came back empty, and stay that way. The existing role tests should still pass with the tighter pattern. The new tests should confirm that each validation and success message is read exactly, including on pages that also carry their own scripts.